The layout comments in the scene-building code have left and right the wrong way round for the player's view. The paper and cabinet are described on the wrong sides, and the door hinge's side is unclear. The comments should match the actual positions so the scene setup can be trusted when editing.

Only the comments in the Room setup are wrong. The code itself is fine. The comment says the paper lies to the right of the TV and drawer. But the PAPER sits at x = 5 and the TV and DRAWER at x = 0, further along negative z. If the player probably faces down negative z toward the drawer, positive x is on their left. So the paper is to the left, and the cabinet should be to the right. I still need to check the cabinet's coordinates further down to confirm that.

The door comment says the hinge is "2 to the left of its middle". The pivot is at x = -2, and the collider centre is offset by +2 on local x. Left or right depends on whether you look from inside or outside, so "to the side" is the accurate wording. No positions, colliders or behaviour change, and nothing needs testing. I'll only check that the cabinet really sits on negative x.